When the wizard is handed its steps, it opens whichever step a caller has manually flagged as current. Callers must remember to set that flag. Instead, the wizard should open the first step in its route that the user has already visited, falling back to the very first step.

Today ProvideSteps stores the steps, builds `_route` with BuildRoute, and shows the first route step whose view model has IsCurrentStep set, or the first route step if none has it. That makes the starting point depend on a flag that callers set by hand. The host wizard does exactly this, constructing WizardRegisterVM with IsCurrentStep = true. A step's Visited state already records where the user has been, so I select on `s.Visited` instead, keep the fallback to `_route.FirstOrDefault()`, and leave Show unchanged.

The search still runs over `_route`, not `_steps`, so a visited step that BuildRoute leaves out is never chosen. With an empty or null list, first is probably null as before. I also need to drop the IsCurrentStep initialiser from the host and remove the doc comment that described IsCurrentStep as the opening marker, since that no longer holds. Tests should pin down three cases: with visited steps, the first visited one in route order opens; with none visited, the first route step opens; and IsCurrentStep alone no longer affects the choice.